The test code has two copies of the same reflection helper for reading a private instance field off a page. One is a local function inside MarkerFromLevel in the game fixture. The other is a private static helper in the map tests. Tests need a single shared way to read private fields so the copies can't drift apart.

Right now MarkerFromLevel on the fixture has a local Field(string) function. It always reflects on typeof(LevelPage) and reads from LevelPage.Instance, and the caller has to cast the result. MapTests has its own static generic Field<T>(owner, name) that uses owner.GetType() instead. That version is more general because it works for any owner. I'll move that generic version onto GameFixture as an internal static method, so test classes can call GameFixture.Field<T>. Then I'll rewrite MarkerFromLevel to use it for _icon_move and _levelPositions. Keeping the local function would leave two slightly different lookups in place.

One edge case: GetType() finds the runtime type's own field, but it won't see a private field declared on a base class. For LevelPage.Instance it is probably the same type as typeof(LevelPage), but that still needs a look. In MapTests I need to delete the old helper and its System.Reflection using, and change the calls that read _tweenObject, text_reward and _reward_count. The existing marker and star-chest tests should still pass unchanged.